Callers of the PvP event and raid open-time checks in BasePlayer have to pass the showDialog flag every time, even though they nearly always want the dialog. An EventData reference in this file is also ambiguous now that M2Client and other imported namespaces both define it. The file should compile, and the checks should show their dialog unless asked not to.

Right now CheckPvpEventTimeDataAndOpenTime(StageType, bool showDialog) and CheckRaidTimeDataAndOpenTime(int, bool showDialog) both require showDialog. Both check the data first. The PvP one does this so that a day with no schedule gets the "no event data" dialog. The raid one relies on && short-circuiting, so the open-time check and its dialog run only when raid data exists. Call sites that simply want the dialog probably pass the flag only because they have to. Making showDialog default to true leaves existing explicit callers working exactly as they do now. Callers that want silence still pass false.

The file imports SytaVia, M2Client and other namespaces. EventData is probably defined in more than one of them, so I pin it with an alias to M2Client.EventData. Fully qualifying every use would also work, but the sibling files already take the alias route, so I stay consistent with them.

A test should confirm two things. Calling either check without the flag shows the dialog on failure. Passing false suppresses it, while the data-before-time ordering stays the same.